The LINQ to SQL entity for TransactionAssociatedTicketNo maps only its Id. The table also has a non-null soft-delete flag, a non-null bit "Location" column and a nullable bigint link to a transaction, and none of these reach the application. Code can't filter out deleted rows, read or set the location flag, or tell which transaction a ticket number belongs to. The entity should expose these columns so they round-trip through the data context like other mapped fields.

Right now the class has a single private int _Id, mapped as the identity primary key, plus the usual SendPropertyChanging/SendPropertyChanged plumbing. Nothing else on the row is mapped, so the other columns are invisible to queries and to inserts. I'm adding three members in the same generated style: Deleted as bool on "Bit NOT NULL", Location as bool on "Bit NOT NULL", and TransactionId as Nullable<long> on "BigInt". Each gets UpdateCheck.Never and a setter that raises change notifications only when the value actually differs. The neighbouring entities, WeighbridgeJobItemCustomerLink, RoundPending and StockLog, are getting the same kind of catch-up, so this one is part of a broader schema resync.

I'm leaving TransactionId as a plain column for now and not wiring an EntityRef association. WeighbridgeJobItemCustomerLink does get one, but that means the setter has to guard with ForeignKeyReferenceAlreadyHasValueException and a matching child collection is needed on the parent. That can come later if navigation turns out to be useful. Because the two bool columns are NOT NULL, new rows default to false, which I think is the sensible default for Deleted. Existing code that queries this table probably ought to start excluding Deleted rows, and that still needs a look. A test should insert a row with each field set, read it back, and confirm all three round-trip, including a null TransactionId.